The free-coins timer is wrong in two ways. When a day or more has passed since the stored time, the whole days are ignored, so coins can be held back. And granting coins does not restart the timer, so every later launch grants them again. Coins should arrive five hours after the stored time, once, and then the timer should restart.

In GUIscript's Start, the countdown is built from difference.Hours and difference.Minutes. Because difference.Hours drops whole days, 26 hours reads as 2 and gives 4-2 = 2 hours left, with no grant. Using (int)difference.TotalHours counts the full time instead. The second fault is that the grant adds 300 to "money" in PlayerPrefs but never rewrites "sysString". The next launch then measures from the same old time and grants again. I'll store DateTime.Now.ToBinary() in "sysString" at the grant, the same form the first launch already writes. I'll leave the minutes arithmetic and the grant condition alone.

The test should cover both faults on one prefs file. Starting with the stored time 6 hours back, a launch should bring "money" to 300. An immediate relaunch should grant nothing and show "free coins in 4#59". I set AdColony.videosOff and Advertisement.noAdReady, probably so the timer text is what shows. Moving the stored time 26 hours back must grant again, giving 600. The old code fails at the relaunch, because it pays a second time.